The user search methods in the ActiveDirectory code name their loop variable `var`, which reads like the C# keyword and confuses anyone skimming the code. Other parts of the library are getting clearer names in place of one-letter `SearchResult` parameters. These loops should get a descriptive name too, so the code reads consistently. Behaviour must not change.

Three methods build a list of `ADUser` objects by iterating over `searcher.FindAll()`. The first searches by ambiguous name resolution on the user name, the second by an arbitrary property and value, and the third over all `objectCategory=user` entries. Each loop declares `SearchResult var`. It compiles, because `var` is only a contextual keyword, but it looks like implicit typing and hides what the item is. Elsewhere in this cleanup, `GetPropertyFromSearchResult` and the `ADOrgUnit` constructor are renaming their `x` parameter to `adSearchResult`.

I'll rename the loop variable to `sr` in all three loops. It is short and scoped to a one-line body, where the full `adSearchResult` would add little. Nothing else uses the variable, so only the declaration and the `new ADUser(...)` argument change. The filters, the `using` disposal of the result collection and the `ToArray()` return stay exactly as they are. No new test is needed. The existing search tests, if any, should still pass unchanged.